When an OF4 unit is set to display Fahrenheit, writing a set point from the screen sends a wrongly scaled value. Reading it back does not show the same figure. The set point should be written in tenths in both Celsius and Fahrenheit, so that what is written matches what is read.

Today WriteT_SV takes a different path when EQTempUnit is not zero. It runs the value through AppData.TempC2F and skips the multiply by 10. Only in Celsius do non-MF2 models get scaled to tenths. But ReadData converts no Fahrenheit. The screen already shows the unit's own unit, so the value arrives in Fahrenheit, and converting it again is wrong. Dropping the tenths scaling is also wrong, because the register holds tenths either way. The fix is to remove the unit branch and scale by 10 for every model except MF2, whatever the unit. I also update the doc comment to match. I won't add a conversion on the read side instead, since the display is meant to mirror the unit.

The test puts an OF4-03S into Fahrenheit by writing 1 to register 10 and calls ReadData. It then writes 100.0 and checks that register 100 on the bench holds 1000. Afterwards it resets register 10 to 0 so later tests start in Celsius. MF2 keeps its unscaled path.